Exporting a sheet fails when one of its tables has no table style; the hard cast of TableStyle throws. Also, a read that only partly overlaps a table keeps the caller's start cell, so the table is read from the wrong corner. Both should just work.

When collecting tables, the code casts lo.TableStyle straight to Excel.TableStyle to get its Name. For a ListObject with no style, that property probably does not hold a TableStyle object, so the cast throws and the whole export breaks. I'll use a type pattern instead: take ts.Name when it is a TableStyle, and otherwise fall back to Convert.ToString, which gives an empty string for null. The import side has the same cast spread over three Contains calls. It gets the same pattern, and a missing style there just leaves the current style unchanged.

In the intersect branch, obj.cols and obj.rows are already replaced with the table's real size, but obj.firstRow and obj.firstCol keep whatever the caller passed. A request that starts inside a table then reads a block of the right size from the wrong place. So I'll set firstRow and firstCol from intersect.Row and intersect.Column every time, not only when the size differs. Tests should cover a table with no style, and a request that starts partway into a table, checking that the start cell gets pulled back to the table's top-left corner.